The SzabTervKod column of s_JTKodSZTKodKapcs is char(3) in the database, but both the Kozos and Kozos_Ne_Hasznald models map it to a single char. Codes like "A12" therefore cannot be read back intact. The models should carry the full schedule code, and the tests should guard against this.

In both model assemblies, SzabTervKod is declared as a C# char, and in Kozos_Ne_Hasznald the trailing comment already says char(3). The Kozos doc comment even says it pairs JTKod "with a single char SzabTervKod". A char property can hold only one character, so a three-character code like "A12" cannot round-trip through it. The existing ModelRoundTrip checks never catch this, probably because the stub data they rely on does not use a multi-character code. The fix is to make the property a string in both models, matching how JTKod (char(7)) is already mapped, and to reword the Kozos doc comment. Widening to a fixed char array or truncating would just carry the mismatch forward.

For the tests, I add a check to both round-trip tests: after the table and Find counts, I set SzabTervKod to 'A12' with raw SQL through db.Execute. That needs LinqToDB.Data, and in the Kozos_Ne_Hasznald test it also needs System.Linq for Single(). Then I assert that reading the single row returns exactly "A12". A value that fills all three characters avoids any question about trailing-space padding. The row count stays as it is, so Single() relies on the table holding exactly one row.